The American option approximation (call and put) breaks when the risk-free rate is exactly zero. The 1 − exp(−r·t) factor goes to zero, which wrecks the exponents q2u and q1u, so prices come out wrong. Zero-rate inputs should price correctly, using the proper limit.

Right now the call side computes q2u and the put side computes q1u as 0.5·(1 − m ± sqrt(mn1 + n/(1 − exp(−r·t)))), where n = 8r/ss. With r = 0, both n and 1 − exp(−r·t) become zero. That makes the term 0/0, giving NaN, and the NaN then flows into the rest of the pricing. The term's real limit as r → 0 is 8/(ss·t), since 8r/(ss·r·t) cancels to that. So I branch on r == 0 and use 8/(ss·t) in that case, keeping the original expression otherwise. I considered clamping r to a tiny epsilon, but that only approximates the answer and hides the case. The explicit limit is exact and reads clearly.

The t = 0 case still divides by zero under the new branch, so I'm leaving it for the caller. The other pricer in the project uses the same formula and gets the same guard, with vol2 and v2 as its variance names. The res_x term uses n directly, and how the rest of the routine handles that at r = 0 still needs a look. A test should check that call and put prices at r = 0 are finite and close to the prices at a very small positive r.